When the lion boss has only one run clip or one attack clip configured, the game hangs the first time it tries to pick a sound. With no clips at all, it errors instead. A lion set up with a single roar or an empty run-sound list should still roar at a pause and keep running afterwards. Levels with minimal audio setups should not freeze or throw.

In the run-sound coroutine, the empty-array guard does `yield return 0`. That only suspends for a frame and then falls through, so `Random.Range(0, lionRunSound.Length)` still runs with a zero length, and indexing the array afterwards fails. The reroll loops have a second problem. Both the run and attack loops repeat while the new index equals the last one. With a one-element array, `Random.Range` always returns 0, so once `lastClip` or `lastClipAttack` is 0 the loop spins forever and freezes the game on the main thread.

For the coroutine, I'll change the guard to `yield break` so an empty run list ends it at once. The attack path is a plain method, so it needs its own early `return` when `lionAttackpSound` is empty. That return sits after `lionStateAudio` is set to `lionWait`, so the state transition still happens. For the loops, I'll add `Length > 1` to the loop conditions. That keeps the no-repeat behaviour when there is a choice, and it avoids special-casing index 0 or dropping the reroll altogether. A test should load the lion level, set zero/one and one/zero clip counts, and trigger a pause marker. It should then check that the roar clip is set, or stays null when there are no attack clips, that the lion moves on afterwards, and that no errors are logged.